After a player opens the instructions from the start screen and closes them, clicking the instructions button again does not reliably bring them back. The instructions should open every time they are asked for, so players can reread them as often as they need.

Right now cmdLoad_Click on the start form calls frminstructions.Show(), which opens the instructions modelessly. Closing a modeless form disposes it. Depending on how frminstructions is held, a second click then probably either fails on a disposed object or leaves the instructions unusable. The start form also stays active in the meantime, so a player could click again while the instructions are already open. I would rather switch the button to ShowDialog() than recreate the form on every click. Closing a modal form only hides it and does not dispose it, so the same instance can be shown again. It also keeps the player on the instructions until they are dismissed.

A test has to account for the modal call. Because of it, PerformClick does not return until the dialog closes. So the test needs a short Timer whose Tick handler closes frminstructions whenever it is visible and counts each time it finds it open. The test clicks cmdLoad twice, pumping messages until the instructions are no longer visible after each click. It then asserts the instructions were seen open exactly twice, which pins down that the second open really happens.